The player view of a replay shows no champion portrait and no item images. The icon path, the item list and each item's image path on a replay player all just throw NotImplementedException, so any binding to them fails. Players should show their champion and items from the asset cache, with a blank image in place of any art the cache lacks.

Right now ReplayPlayer's IconPath and Items getters, and ReplayItem.Path, all throw NotImplementedException. A view bound to them gets an exception instead of images. The Assets class is gaining a lookup that turns a folder and a name into an absolute URI under the asset cache. When no cached copy exists, it returns the URI of the shipped placeholder instead. I want to route every path through that lookup rather than build paths here. That keeps the fallback rule in one place and means bindings always get a usable URI. IconPath asks the "champions" folder for the champion name, and ReplayItem.Path asks for the item ID through GetItemAssetPath.

Items should wrap ItemIds. The simplest approach is to build a fresh ObservableCollection on each read, one ReplayItem per ID. It is only a display projection, so edits to it do not flow back into ItemIds, and it stays in step with ItemIds without any caching. I need System.Linq for the Select. A test should check that Items mirrors ItemIds in order and that a missing asset gives the placeholder URI.